The device-function test expects both the copy and blank buttons to show the "NETIMPRESS is busy" refusal while another command runs, and both to show the "Parameters are not set" refusal while edits are pending. That is more than intended: each guard should be required of only one command.

Inside this test, the block that sets Module1.command_mode to 2 clicks r.copy and r.blank and expects the busy message from each. It then asserts that _messages.Count equals 1. The block that sets iEDIT to 1 clicks r.blank and r.copy and expects "Parameters are not set into NETIMPRESS." from both. The intended rules are narrower. The busy check is expected only of copy, and the unsent-parameters check only of blank. So the extra assertions pin down behaviour nobody asked for. A Count of 1 after two refused clicks is also odd, and it probably depends on how messages are collected.

I'll drop the blank click from the busy block and the copy click from the iEDIT block. Each block then checks one command against its guard, and a Count of 1 means exactly one refusal was reported. The Finally resets of command_mode and iEDIT to 0 stay as they are, so later clicks still start from a clean state. I still need to look at the blank and copy handlers to confirm they match these expectations.